Disposing a widget currently disposes the textures it holds. Those textures come from a content manager that hands the same asset to other widgets, so replacing one menu, such as the saved-game list after a delete, leaves the new menu drawing disposed textures. Disposing a widget should leave shared textures usable.

Separately, the default step value of 11 looks wrong for ten steps and should be corrected.

Right now this widget's Dispose calls Dispose on each texture field: normal, focused, disabled and the three cursor variants. It then nulls each one. The comment there already admits that the disabled fields can hold the same content-manager asset as the normal ones. The problem goes further than a double dispose, because the content manager probably gives the very same cached instance to every widget that loads that asset. If one widget frees it, every other widget is left holding a dead texture. Reference counting or skipping duplicates inside one widget would not fix the sharing across widgets. Ownership belongs to the manager, so Dispose should only drop the references and let the manager unload them. The same rule applies to the menu item and the other screen widgets, and to the container's background texture. With that in place, the game-select flow can dispose the old menu before it builds the new one. A test should replace that menu and then check that every texture in the new list is not IsDisposed.

While I am in this file, the default m_stepValue of 11 with m_numSteps of 10 looks wrong. If the steps run from 0 to 9, that gives nine intervals and a top value of 99 instead of 100. I am changing it to 100/9. I still need to check how m_actStep is turned into a value to be sure it really spans 0 to 100.